The firmware update view model is hard to read. Its DFU event handlers are named Temp_ProgressChanged, Temp_InitChange, Temp_OnError and Temp_OnComplete, which reads like leftover scaffolding rather than names for handlers of the DFU service's events. The local holding the selected firmware's file location is called byteCode, although it is a path. The board-info refresh also computes a firmware count that nothing uses. I want the names to say what the code does and the dead local gone, with no change in behaviour, so the update flow is easier to maintain.

The view model subscribes four handlers to the dfu service's OnProgressChanged, OnInitChange, OnError and OnComplete events when an update starts. Detach removes the same four from _dfu when the update ends or the page goes. The handlers carry a Temp_ prefix that says nothing about where the events come from. The usual C# convention names a handler after its source and event, so Dfu_ProgressChanged, Dfu_InitChange, Dfu_OnError and Dfu_OnComplete say plainly that these respond to the DFU service.

Renaming takes care because subscription and unsubscription must name the same method. If I rename the handler in the attach block but miss one in Detach, the build may still pass, or fail only if the old name is gone. The real risk is a mismatch that leaves a handler attached to the singleton service. The comment above the subscriptions already warns about that: a later visit's update would then run the handler twice. So I rename all four private methods, every += in the attach block and every -= in Detach in one pass. Then I check that each event is unsubscribed with exactly the method it was subscribed with. Using the IDE's rename rather than text replace makes that automatic. The handlers are private, so nothing outside the class should refer to them, but a quick search for the Temp_ names across the project is cheap.

Inside the connect continuation, _firmwareCollection.GetPath(SelectedFirmware) returns a string stored as byteCode and passed to dfu.StartDFU. GetPath returns a path, not bytecode, and the name misleads anyone reading the StartDFU call. firmwarePath fits. The branch where StartDFU returns false, resetting InProgress and OutProgress, stays as it is.

In UpdateBoardInfo, after Firmwares is filtered by board type and hardware major version and sorted with VersionComparer, an Int32 count is assigned from Firmwares.Count and never read. It is probably a debugging leftover. Removing it changes nothing, since reading Count on the list has no side effect. I am deleting the local rather than wiring it into anything, because no caller needs a count from this method.

I am doing the same kind of tidying in files that go with this one: a misspelled AreErual helper in the DFU data handling becomes AreEqual, an unused System.Data.SqlTypes using goes, a redundant pair of parentheses around a container resolve is dropped, and a doc comment that referred to "002's DFUAndroid" now names the Android app's DFUAndroid. None of these should change behaviour. I rename the call site and the definition of AreEqual together and check for any other caller.

There is no new logic to test, so the important thing is that behaviour stays the same. A useful check, automated if a test harness can fake the dfu service, is this: start an update, raise complete or error, then start a second update and confirm each event reaches the view model once. That proves Detach still removes exactly what was attached. It is also worth confirming that init and progress still give Progress as 0.01 times the percent with the (1/2) and (2/2) status suffixes, and that a false return from StartDFU still returns the view to idle.